The IIS site-tree walk in the ASP.NET version switcher leaks DirectoryEntry objects. Enumerated web server entries, their non-virtual-directory children, and entries of other schema classes are never disposed. Each one holds an ADSI/COM handle, so scans of large metabases pile up unmanaged resources. Every entry the walk does not keep should be released.

When the walk meets a web server (`entry`), it sets `node` to it. It then loops over `entry.Children` and reassigns `node` to each "IIsWebVirtualDir" child it finds. Children of any other schema class are simply dropped. If there are several virtual dirs, the earlier ones are overwritten without being disposed. At the end of that branch only `node` is disposed. The existing comment even admits the server entry is not disposed. Entries that are neither servers nor virtual or web directories fall past the branches and are never disposed at all.

The fix is to dispose each child the loop does not keep. When the loop moves on from a virtual dir, I dispose the previous `node`, but only if it isn't `entry`. After the final `node.Dispose()`, I also dispose `entry` when it differs from `node`. That check covers the case of a server with no virtual-dir child, where `node` is still `entry`. Without it, that entry would be disposed twice. The unmatched case gets an `else entry.Dispose()`. A good test is a server with zero, one or several virtual-dir children: every child is disposed exactly once, and none twice.